The clip-extraction entry points use throwaway local names: `_p` for the extraction parameters and `h` for the helper. Elsewhere a misspelled `extionparams` holds the same parameters. That makes the several copies of this logic harder to read and to compare. I want the extraction code to use clear, consistent names for these locals everywhere, with no change in behaviour.

In this player-side `ExtractClip`, I build a `PlayerClipExtractionHelperParams` called `_p` and fill it from the player's own `DataFileReferences`, `DayTableCollection` and `DayTableRecords`, plus the bookmark and owner window. I then create a `PlayerClipExtractionHelper` named `h`. I call the helper's `ExtractClipFast` when the bookmark's `fastclip` property is true and `ExtractClip` otherwise. The single-file variant does the same after loading its tables through `DatabaseFolderClipTables.Load`. Another caller indexes the tables itself and always takes the full path. Inside the helper's async workers the cast-back parameters are called `extionparams`. The leading underscore on `_p` reads like a field, which is misleading for a local. The one-letter names hide which object is the data and which is the worker.

I'm renaming these locals to `extraction_params` and `clip_helper` in every caller, and to `extraction_params` in the async workers. That way the same object has the same name from construction to consumption. This is a pure rename. I'm not merging the duplicated callers into a shared method, because they source their tables differently, and that belongs in a separate change. No behaviour changes, so no new test is needed. A build, plus an existing extraction run with `fastclip` both set and absent, should confirm it.